In the shared filebox list page, the delete handler stores the filebox's own id in a variable named `ownerDomainId`. That name is misleading: it reads like a domain id, and the admin access log message sits right next to a real domain (`_domainId`). The variable should be named after what it actually holds, so the delete call and the log entry are clearly about the filebox.

`FileboxGrid_DeleteCommand` reads the `fb_id` data key of the clicked row into `ownerDomainId`. It then passes that value to `Mcsp.McRsFileboxDelete` and writes it as the parenthesised id in the "공유 파일함 삭제" admin log string. The domain itself comes from `_domainId` through `WebUtil.GetDomainName`. So the value is a filebox id, and calling it an owner domain id invites someone to swap it with `_domainId` later. I'm renaming it `fileboxId`. I'm not adding a comment instead, because the name is what shows up at both use sites. The same cleanup runs through other pages, for example `wdIdx` becoming `addrBookId`.

This is a local rename only. The data key, the stored procedure call, the log format and the argument order all stay as they are, so behaviour doesn't change. The variable has only those two uses inside the method, and nothing outside depends on a local name. A test, if any, only needs to confirm that deleting a filebox still removes it and logs its name, domain name and `fb_id` in the same format.